The business-layer functions that close and reopen scheduled inspections take terse parameters such as id, serv, proj, obj, tech and list. From a signature alone you can't tell which id is a schedule, which is an object, or what "list" refers to. This makes calls easy to get wrong, because several arguments share a type and sit next to each other. I want these signatures, and the doc comment that refers to them, to name each value for what it is: schedule, project service, project, object, technician, checklist. The same should hold across the related checklist and project classes. Behaviour must not change.

UpdateStatusPI marks Schedule rows as 'Completed'. It targets either one row by schedule id or, when that id is null, the inspections of an object by a given technician. ReopenAgendamentorStatusForPI clears EndDate on matching ChecklistExecution rows, optionally narrowed by checklist when that value is not 0. It then sets a completed schedule back to 'Reopened'. Both take a long run of Integer/Long parameters named id, serv, proj, obj, tech and list. Only a few are used in the SQL: id, obj and tech in the first, and id and list in the second. The names give no hint of which column each one binds to. The doc comment "No id" also only makes sense if you already know id means the schedule.

I'll rename the parameters to scheduleId, projectServiceId, projectId, objectId, technicianId and checklistId. That matches the scheduleId column in the queries and the naming I'm using in the checklist-execution and project classes. I'll pass the new names in the same positional order to DataHelper.Execute, so every placeholder binds exactly as before, including scheduleId appearing twice for the null check. I'll update the doc comment to say "No scheduleId". I won't reorder parameters or drop the unused ones (projectServiceId, projectId, endDate, user). Doing either would change call sites for no behavioural gain.

Positional callers are unaffected. Any caller that uses VB named arguments, such as id:= or list:=, will stop compiling, so I still need to search the project for those and update them. A test should confirm the behaviour is identical. Closing by schedule id and closing by object plus technician with a null id must both update the same rows as before. Reopening with checklistId 0 versus a specific checklist must clear EndDate only on the expected executions.